The form that drives the lead-scraping session has its core control methods named with meaningless two-letter names (db, dc, dd, de, df, dg). Anyone reading the button handlers, the waiting timer callback or the detail-fetching loop cannot tell what each call does without jumping to its body. These methods start a run, stop waiting, load filter URLs, stop a run, finish a run and bump the progress bar. Please give them descriptive names so the control flow reads plainly and maintenance is less error-prone. Behaviour must stay exactly the same.

The form routes all of its control flow through six private methods with opaque names. The text button handler calls de when a session is already processing, and otherwise calls db after setting Session.Category and Session.TargetLimit. BtnContinue_Click also calls db. The waiting timer's Elapsed handler calls dc before completing WaitDone. After browser initialisation succeeds, dd runs before the browser is pointed at SiteUrl. GetDetail calls dg after each lead is added. It calls df when the loop ends, and again in the catch block, but only if Stopped(run) is false.

Reading the bodies settles the meaning of each. dc stops TimerWaiting and hides Waiting. dd reads Session.Cfg.FilterUrls when it is non-empty. de sets Session.IsStopScroll and waits before stopping, per its Indonesian comment. df sets IsStopScroll and saves the session. dg increments Progres.Value. db hides BtnContinue and begins a run. So the new names are StartProcess, StopWaiting, InitFilterUrls, StopProcess, FinishProcess and IncrementProgress.

I am choosing a pure rename over restructuring, for example merging stop and finish, because the request is readability with no behaviour change, and the call sites already express the right flow once names are clear. StopProcess stays async void. The existing comment explains that this is deliberate so the control method can await, and changing the signature would ripple into the click handler. I leave the comments and the catch-path guard untouched.

Edge cases are only about the rename itself. Every call site in this file must be updated: two for StartProcess and two for FinishProcess, counting the guarded one in the catch block. The methods are private, so other files probably do not reference them, but I should confirm nothing binds to them by name through reflection or designer wiring before building. There is no logic to test beyond compilation. A quick manual run should confirm that start, continue, stop, timer expiry and finish still behave as before, and that the progress bar still advances once per accepted lead.